In the handler for the "include children" checkbox, the selected tree node sits in a local called `nd1`, which says nothing about what it holds. Give it a descriptive name so the handler reads clearly and is easier to maintain. Behaviour must not change.

The handler reads `gdi.ItemIndex` and only acts when the index is above -1. It takes the matching `PTTreeNode` from `SelectionList` and sets its `AllChildren` to `xcchk.Checked`. When the box is checked, it calls `DeleteCheckedChildren` on that node, passing `SelectionList` by reference. It calls `Refresh` on `xcGrid1` only when that call returns true, which fits the existing comment that it refreshes only if something was removed. The name `nd1` hides the fact that this is the node picked in the selection grid. Calling it `selectedNode` matches the comment and makes the two calls that follow read naturally.

This is a rename of a local variable that is used in a single method, and nothing outside the method refers to it. I will keep the condition order, the `ref` argument and the refresh guard exactly as they are. No test should need to change. At most, a test can confirm that checking the box still drops the nested selections and refreshes the grid only when something was removed.